Several template and draft operations in the format-draft data layer misbehave. Saving a draft's template or its variable list fails because the update never reaches the draft table. Deleting a template variable by its ID removes the wrong rows, or none. Asking for the next variable ID on a template that has no variables yet throws instead of starting at 1. A clause whose name contains characters such as <, & or quotes breaks the clause list markup. All four should behave correctly, and the same fixes apply to the parallel implementation of this class.

The two draft update methods run "update 合同草案编号 set … where 合同草案编号=@id". That names the key column where the table belongs. The draft table is 合同草案表, so both statements should target it and keep filtering on 合同草案编号. The next-ID query runs "SELECT max(变量编号)+1 FROM [格式化模板条款变量表] where [合同模板编号]=@tid". When a template has no variables, max returns NULL and the result is DBNull.Value. Convert.ToInt32 throws on that, so the first variable can never be added.

In the transactional delete loop, the parameter @itemID is bound to varID, but the statement compares it with 条款编号. That is the clause ID, not the variable ID. It deletes whichever variables belong to a clause whose number happens to equal varID, and leaves the intended variable in place. The filter should use 变量编号, with 合同模板编号 still scoping it to the template. I keep the parameter name @itemID so the ParamList setup around it stays untouched.

For the empty case I read the cell into a local, compare it to DBNull.Value, and fall back to 1. That matches what max+1 would give if the numbering started at zero, and it avoids a second query or a change to the SQL itself. ISNULL in the statement would also work, but a check on the C# side keeps the query portable and is easy to read. In the clause list builder, the clause name goes into string.Format straight as element text. I pass it through System.Security.SecurityElement.Escape so markup characters are encoded. The other interpolated values are numeric IDs and types, so I leave them alone.

The sibling class has the same update statements, the same max+1 conversion and the same list builder, so it needs matching fixes. I should check whether it has the same delete query too. Tests should confirm that both updates change the row in 合同草案表, and that deleting variable N removes only that variable. They should also show that an empty template yields ID 1 while a populated one yields max+1, and that a clause name with < and & renders as encoded text.